Duct gauge lookups need a "Sheet Metal Thickness" entry among the built-in instance parameter definitions. Without one, nothing can name it. Until the host's real id for it is known, the entry should read no parameter, and Gauge should report null for ducts rather than a wrong value.

The built-in parameter definitions in this class are static properties, each built from a Name, a BuiltInParameter number and a ParameterSource. The neighbouring entries carry literal ids such as -1140200 and -1150468. Gauge for ducts needs a sheet metal thickness definition to point at, and today there is none. I don't know the host's id for that parameter. Guessing a negative number risks reading some unrelated parameter and reporting a wrong gauge as if it were real. So I set the id to Autodesk.Revit.DB.BuiltInParameter.INVALID cast to int, keep Source as Instance, and say in the doc comment that it reads nothing.

Whatever looks up parameters by this id probably has to treat INVALID as "no parameter" rather than throw. I still need to check that, and check the Gauge code path for ducts. A test should pin down that asking for Gauge on a duct gives null, not an exception or a stray value.